On the demo site's album pages, database connections made with WebCommon.CreateConnection are never disposed. A page that throws while querying, or that runs often, can leak connections and drain the pool. Each connection should be released reliably when the method that opened it finishes, including on error.

Right now the album-listing branch (taken when displayAlbumsPanel.Visible is true) and the album-creation path both store the result of WebCommon.CreateConnection in a plain local, attach it to a SqlCommand and run queries. The shown lines never dispose the connection. Any close further down would be skipped if an exception is thrown before it. The fix is to declare each connection as a C# 8 using declaration. That disposes it at the end of the enclosing scope on every exit path, adds no nesting, and leaves the rest of each method unchanged. One thing to confirm is that the project's language version supports using declarations. The scope ends at the closing brace of the if block or the method, which matters if a data reader is still open near that point.

The same pattern appears on the album-detail and photo-download pages, so they get the same declaration. On the download page I also put the filename in quotes inside Content-Disposition, so names with spaces or semicolons come through intact. Two tests are worth writing. One should check that a failing query still returns the connection to the pool. The other should check that a filename containing a space downloads under its full name.